The generated TOEFL iBT service client no longer hangs together. Its completion events are becoming explicit add/remove events backed by private delegate fields, but the callbacks for the reading and speaking queries still test and call those events by name. C# does not allow that once an event has custom accessors, so the client does not build. I want the callbacks to keep their current behaviour: notify every subscriber with the results, error, cancel flag and user state, and stay silent when nobody is subscribed. The public event names that callers subscribe to must stay the same.

Each private completion callback in this part of ServiceTOEF_IBTClient follows one pattern. Examples are OnSelectReadingByMaDoanVanCompleted, OnSelectReadingByMaLoaiPhanThiCompleted and OnSelectSpeakingAllCompleted. The callback checks whether its event is non-null. It casts the state object to ClientBase<ServiceTOEF_IBT>.InvokeAsyncCompletedEventArgs. It then invokes the event with a new typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. If the check fails, nothing is raised and the outcome is dropped.

This breaks because the events are being redeclared with explicit add and remove accessors. Each accessor forwards to a private delegate field. For example, SelectReadingByMaDoanVanCompleted adds to and removes from selectReadingByMaDoanVanCompletedHandler. Once an event has custom accessors, its name inside the class no longer refers to a delegate. It can only appear on the left of += or -=. Comparing SelectReadingByMaDoanVanCompleted to null, or calling it, therefore stops compiling. The callbacks have to read and invoke the backing field that the accessors maintain.

I could go back to field-like events so the old callback code compiles again. I won't, because the other files are moving in the opposite direction: their callbacks, such as OnSelectDapAnWritingByMaDeThiCompleted, OnSelectDoanVanByCapDoLoaiPhanThiCompleted and OnSelectLoaiNhanVienByIDCompleted, are switching to handler fields in the same way. I want one convention across the whole partial class. I also won't add a separate raise helper per event. The null check and invocation are a single statement each, and the typed args construction differs per operation, so a helper would add a layer without removing any code. The smallest correct edit is to switch the name used in the null check and in the call, and leave the cast, the args construction and the comment about Error and Cancelled as they are.

The naming has to match exactly. The backing field is the event name with a lowercase first letter and a "Handler" suffix. For the seven callbacks here that means selectReadingByMaDoanVanCompletedHandler, selectReadingByMaDoanVanMaLoaiCauReadingCompletedHandler, selectReadingByMaLoaiCauHoiReadingCompletedHandler, selectReadingByMaLoaiPhanThiCompletedHandler, selectReadingByMaLoaiPhanThiMaLoaiDoanVanCompletedHandler, selectReadingByMaLoaiPhanThiMaLoaiDoanVanMaCapDoCompletedHandler and selectSpeakingAllCompletedHandler. Each field's delegate type must match its event's EventHandler<T>. If the types differ, the += in the accessor fails, or the typed args no longer fit. The fields are probably declared alongside the new accessors, but I still need to confirm that every one of them exists and is typed that way.

This change does not finish the work. One other file moves OnSelectLoaiNhanVienAllCompleted from a delegate referred to only as et to the SelectLoaiNhanVienAllCompleted event by name. OnOpenCompleted also refers to something called eu, and why those names look that way is unclear. Each such event needs its declaration style reconciled with how its callback raises it: if it gets custom accessors too, the callback must use a field instead. I also need to check every remaining callback in the partial class for direct event use before the build is clean.

A test should use the public API only. Subscribe a handler to, say, SelectReadingByMaLoaiPhanThiCompleted. Drive the async call against a stub so that it completes. Assert that the handler runs once, with the expected Results, Error, Cancelled and UserState. Unsubscribe, complete another call, and assert that the handler is not called and that nothing throws. A faulted call should deliver its Error to the handler, not raise an exception from the callback.